The UI tests for the special gift prize list and the recharge activity's daily gifts only check the status controller when a row can't be claimed. They never check that the claim or buy button on that row is really hidden and cannot be clicked. A row not yet reached, or already claimed, should refuse a click, and a test should catch it if it ever doesn't.

In the special gift test, the first prize row shows cStatus at 1 and the second at 0, and then the first row's btnReceive is clicked to send C_SPECIAL_GIFT_REWRAD. In the daily gift test, after S_DAILY_GIFT_ACK the first row's cGet goes to 1. Both tests trust the controller index alone. If the component's controller gears stopped hiding the button, or the click went through anyway, these tests would still pass, and a player could probably send a claim for a prize they cannot take.

I want to assert that Stage.inst.SimulateClick on those hidden buttons returns false. That means the second prize row's btnReceive before the first is claimed, and the first daily gift row's btnBuy after it is claimed. The unreached check has to run before the valid click so it doesn't touch the Expect that follows. The same gap is in the festival daily gift, online prize, passport task and bounty task tests. Those get the same assertion so all the claim-list tests check it the same way.